Several client dialogs draw their entry fields at the far left edge of their container. On the form with agent number, mobile, service name, SN code and server ID, each box sits at x 0, probably on top of the caption that names it, so the form looks broken and it is hard to tell which field is which. The fields should sit in one aligned column to the right of their captions, with each row keeping its current vertical position. Related dialogs have the same problem and should be fixed the same way.

In this designer file, txtAgentNo, txtMobile, txtSerName, txtSNCode and txtServerId all have an X of 0 in their Location, at rows Y 20, 50, 80, 110 and 140. Their tab indices are the even numbers from 2 to 10. That probably means a caption control takes each odd index and sits in the same row at the left. With X at 0, each input box starts exactly where its caption does, so the two overlap.

The smallest fix is to move every input to a shared X of 120 and leave Y, Size, Name and TabIndex alone. That gives a fixed left column for captions and a fixed right column for inputs. I could restructure these forms with a TableLayoutPanel or with docking, but that would mean rewriting the designer code across many forms for what is only a wrong offset. The same offset problem appears in the sibling Client dialogs, which I shift to 120 as well. The ExControl panels use 110 at their own row spacing. Each group stays internally consistent, and the designer keeps working with the plain Location values.

There are edge cases to check. txtSNCode is 230 wide, so its right edge now lands at 350, and the others end at 300. The containing group or form needs enough width for that, so I still need to look at its ClientSize. Every caption should also fit inside the 120-pixel column, so the longest label text is worth checking. A layout test could assert two things: no input's bounds intersect a sibling's bounds, and all inputs on a form share one X while keeping their original Y and tab order.